The main window class, MainForm, and the error logging class it calls, ErrorLog, sit in a namespace whose name is a long run of random-looking capital letters. Every catch block across the solution reaches the logger through that fully qualified name. This makes the error handling hard to read, hard to search for and easy to mistype. Please move MainForm and ErrorLog into a meaningful namespace, AppShell. Keep every call site working. Error codes, messages, severities and flags must stay exactly as they are.

MainForm is a partial class deriving from MainFormKlasse and is split across at least two files. Both declare it inside the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Inside this file, each catch block reports through the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, with these calls:
- "Error initialising the project", critical, false
- "MF1083", Normal
- "MF1084", Normal
- "Error saving options", critical, true

Callers in other namespaces, such as GmsManager, GridControls, Charting and GmsManagerPrepare, spell out the same prefix. The only problem is the namespace name. It carries no meaning, and it is repeated at every error-reporting site.

I'll rename the namespace declaration to AppShell. I'll also rewrite each qualified reference to read AppShell.ErrorLog. I am deliberately not renaming ErrorLog or its KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG method, or the bdt overload, in this step. Those methods have many overloads and many call sites, and keeping this a pure namespace move keeps it mechanical and easy to check. Dropping the qualification in favour of a using directive is possible too. But within MainForm the call would then resolve through the class's own namespace, and in other files it would add imports that might collide with other ErrorLog-like names. Keeping the full AppShell.ErrorLog spelling preserves the current explicitness.

Both partial declarations of MainForm must move together. If one file still said the old namespace, it would become a separate type, and the build would break or behave oddly. So the second MainForm file, the one using Eto.Forms and GmsManager.MainFormKlasse, changes alongside this one. ErrorLog's own file has to move as well. I also need to check for other uses of the old name that the compiler will not catch:
- Designer-generated files and resource names, since embedded resources are often keyed by namespace.
- Reflection or type-name strings.
- Project settings such as the startup object.
I'll search the whole solution for the old identifier, including string literals and .resx/.csproj content, before calling it done. Code inside this file already refers to ErrorLog through the full prefix rather than relying on namespace scope, so the rename there is consistent.

Every call site must keep the same arguments. That covers error code strings like "Error 13201", "Error C" + code and "Error T" + b, the severity values, the trailing booleans and the optional extra object. No behaviour change is intended.

The build itself is the main check, since any missed reference fails to compile. Beyond that, a test should trigger one of the reporting paths and confirm ErrorLog still receives the same code and severity. A good candidate is the path that returns its code after logging only the first failure. If resources are namespace-keyed, a smoke run that opens the main form would confirm those still load.